The factory methods that create hero and skill objects, in the test game implementation and in the overlay controller, each store the new component in a throwaway local only to return it on the next line. That adds noise for no gain. The wanted outcome is the same behaviour with tidier, more direct code.

In TestGameImp, AddHero and AddSkill each call MakeHost and then add a component, TestHeroImp or TestSkillImp. The result goes into a local named result, which is returned on the very next line. The local is never read for anything else, so it only makes a two-line method look like more work than it is. The same pattern appears in GUIOverlayController's skill factory, where GetComponentInChildren<GUISkillInterface> is stored and then returned, so I'll tidy both places together to keep them consistent.

Returning the expression directly keeps the return types and call order the same. The only thing that changes is that the local variable goes away. AddComponent still returns the concrete test type, which converts to GUIHeroInterface or GUISkillInterface exactly as it did through the local. Nothing calling these methods should need to change. No new test is needed, but existing tests that add heroes and skills should still pass unchanged.